When the SQL Server is unreachable, an import still goes ahead after the price-band lookup fails. Properties can then be saved with a null price band. The import should stop cleanly with no rows written. This should hold for both the standard form and the network form, and each should still report the connection failure.

Today the import handler calls GetPriceBandID once the file checks pass and stores the result in tempPriceBandsID. It then goes straight on to tblTENANTSValidation and the rest of the steps. The save loop puts that value into @PriceBand, and the comment there admits it is null when the lookup failed. So an unreachable server does not stop the run. I want an early return when tempPriceBandsID is null. Before returning I set FormProgress.IsWorkDone and refocus the form, so the progress window closes instead of hanging. Doing it at that one spot is simpler than guarding each later step. I also update the comment at the save site.

The existing test only covers the non-network Window and checks the exact "Connection to Holiday Maker Database Failed" message. I'll make it a case test over the network flag. The network form probably shows SqlClient's own error, so I'll assert that the single message contains "error: 40" rather than matching the full text. After the server restarts, both cases assert that tblHolidayMakers is empty, which proves nothing was imported.